Several order screens and service calls in the app still pass bare integer codes: the option code for Set_Sales_Order_Customer, the op1 code for Get_Sales_Order_Customer, grid column counts, language type, request codes, and a new default menu entry. The code is hard to read, and a wrong number slips through silently. The shared enum container should hold named values for these codes, and the numbers the service expects must stay exactly the same.

The shared enum container inside namespace ERP already has menu and order-status enums. One of them ends at manual_invoice_by_admin = 12, and another ends at option = 4. Callers that need the service's option codes, the Get_Sales_Order_Customer op1 selector, grid sizes, language choice or a web-service operation id probably write the numbers inline. I want names for these values, in the same container, so the screens that change alongside can refer to them.

The values themselves are the contract with the server, so each member gets an explicit number rather than relying on implicit ordering. For Set_Sales_Order_Customer the codes are 1 insert, 2 update, 3 delete, 4 invoice, 5 delivery, 6 handover, 7 cancel and 8 feedback. I only need delivery pending (5) and handover pending (6) as SQLite_CRUD_Operation, plus the cancel status 7 as OrderStatus. I write the full list in a summary so the next person can add members with the right numbers. The Order_SP enum gets all six op1 selectors, 1 through 6, with a summary of its own. The menu enum gains default_menu = 13, which means adding a comma after the value 12 that used to be last.

I could reuse existing enums, such as the order-status enum that contains option = 4. Its meaning is different, though, and mixing the two invites confusion. That is why I use separate small enums. Some names, such as OPeration and RequestCode1, match what the calling code expects and may need a look later. Tests should confirm each member casts to the exact integer the service expects, especially 5, 6, 7, and 1 through 6 for Order_SP.